Some categories can run out of things to ask. When that happens the quiz should stop asking. Today it can hang or crash instead. Cases seen include a category whose only MultipleText collection has one question and no ChallengePlayer twin, a Charades-only category played by two players, a RightOrWrong-only category, and a ChallengePlayer collection with no questions at all. In each case, once nothing usable is left, the draw should end cleanly. It should either log why or show no question, and never loop forever. A test should cover each of these categories.

In the question flow, NextQuestion refills the queue when it is empty and then dequeues without checking whether the refill added anything. A type that yields a null question simply triggers another NextQuestion. Nothing records that the type is exhausted, so FillQueue can offer the same dead type again and again. FillQueue itself resets pastQuestionCount and calls itself when the pool is empty, even if every count was already zero. Nothing changes between calls, so that recursion never ends. On the data side, Category.Next keeps picking random questions in its do-loop. It probably spins once every question has been asked, and it dereferences questions even when a collection has none. The twin lookup for MultipleText and ChallengePlayer also indexes questionCollections with the FindIndex result without checking for -1.

I could cap recursion depth or count retries, but that hides the real state. I would rather make each step notice that nothing is left. Category.Next returns null when the collection's questions are null or every question is already asked. The twin lookups treat a missing index as no twin. The flow keeps a list of spent types, and FillQueue skips them. FillQueue recurses only when a reset actually changed a count. NextQuestion returns when the queue is still empty after a refill.

The test loads a small bank with four categories. It skips whatever question is showing until the current flow stops changing. Then it checks the outcome. For MultipleText and ChallengePlayer it expects the "no questions left" error lines. For RightOrWrong it expects the "Reached the end of the question line." warning. For the two-player Charades category it expects a null question. Player counts matter here: two players exclude Charades and ChallengePlayer, so the ChallengePlayer case runs with three. The test needs System.Linq for Take and the Flow namespace for QuestionFlow.